The live props code uses names that hide their meaning. There are handler parameters called `arg0`, and a `LiveWeaponBase` is held in `pp`, a name used elsewhere for `PlayerProp`. Rename these so readers aren't misled, and keep behaviour exactly the same.

In LivePropsUI, `ChangeFire` takes a bool named `arg0` and passes it to `lpm.SetAutoAttack`. It is the listener on `fireToggle.onValueChanged`, so the value is the toggle's on state, and `isOn` says that directly. In the weapon-selection branch, the result of `lpm.GetWeaponDetail(id)` is stored in `pp`. Across the live props code, `pp` conventionally means a `PlayerProp`, so a reader could mistake this for a prop record when it is really a weapon detail. Calling it `lwb`, matching its `LiveWeaponBase` type, removes that confusion.

These are purely local renames. Nothing about signatures, listener wiring or field access (`weaponName`, `weaponRemark`) changes. I am making the same kind of cleanup in the sibling files: `OnChange`'s parameter in LivePropIconView, and the `pp2` and misleading glove/bow locals in LivePropsManager. No new test is needed. A compile plus a quick check that the fire toggle and weapon details still work is enough.